This user-security control no longer builds against the shared application library. The library now exposes the logged-in user under a different property name on the global app object, and its common message-box helper, MsgBoxTJ, takes the exception under a single, consistent named parameter. The control still uses the old property and the old parameter name, so the project fails to compile. The control should build again and behave as before: company lookups still use the current user's company, and every error dialog still carries the caught exception's details.

Today the control's ZENVIVIACompany property returns gApp.CurrentZENVIVIAUser.Company.Number. Every error path reports through MsgBoxTJ and passes the caught exception as errex:=ex. That covers initialisation failure, the search failure, the three button handlers that say "An error occurred in" followed by the button caption, and the save failure. The search and save paths first attach diagnostic entries to ex.Data, such as TJ_Row, TJ_Col, TJ_ColKey and TJ_Step, and the save path may also call mDB.SetExData, so the details reach the dialog only through that exception argument.

The breakage comes from the shared library, not from this control. The current-user property on gApp is now CurrentFMAUser. MsgBoxTJ's exception parameter is now exMsg. Before, callers spelled that parameter several ways: errex here, lexcError in the locations form, ex in the popup lists form. Because VB resolves named arguments by name at compile time, each of those calls now fails to build, and so does the old property reference.

My fix is to rename at each call site and keep the named-argument form. Switching to positional arguments is tempting, but these calls already skip optional parameters with bare commas, some pass buttons and icon and some don't, so a positional exception argument could easily bind to the wrong slot. Naming exMsg explicitly keeps each call tied to the right parameter. I keep the control's own ZENVIVIACompany property name and change only its body, so nothing inside the control that reads the company needs touching. Wrapping the helper in a local shim would only hide the rename.

Behaviour should not move. The message texts, the LGS keys, the buttons and icons (the save failure still uses OK and Warning), the title, and the ex.Data entries all stay as they are. The search path's trailing code, which clears the wait cursor and status text, stays untouched. SaveData's result still decides whether the cancel handler runs.

Other forms need the same treatment, along with related renames in the library: a TextSuffixes member, the company-currency and grid-colour helpers, and the special-authorisation note-type enum members. Any remaining references to the old names elsewhere in the project still need a search. For verification, the main check is that the project builds. Beyond that, a test should confirm that ZENVIVIACompany returns the current user's company number, and that a forced failure in search or save produces a dialog that still shows the exception and its TJ_ data entries.